The rejection report code-behind (the IPO_frmRejectionReport page) has picked up a lot of small noise. It uses fully qualified names like FT.GenericBL.GenericConfigManager, FT.IPOBL.Reports and System.Convert even though other calls in the same file already use the short names. It has redundant parentheses around a cast. It appends empty strings at the end of redirect URLs and messages, and it splits literal strings into pieces that are then joined back together. I want this tidied so the file reads consistently and is easier to maintain. Page behaviour, URLs and validation messages must stay exactly as they are.

This page builds exchange and offer dropdowns, checks GenericConfigManager.IsAdminUser to decide how the client-ID search control behaves, and fills grids from Reports.GetModificationRejectionReport. Its row-command handler redirects to frmBidTransactionNew.aspx for View and Modify, and a validation routine collects "<br/><li>" messages into strValidator. None of that logic is wrong. The issue is style drift that makes the file harder to scan.

The file mixes qualified and unqualified references to the same types. The call to GetModificationRejectionReport already passes GenericConfigManager.IsAdminUser unqualified. Elsewhere it uses SessionManager, MsgManager-style helpers and plain Convert.ToInt32. That means the FT.GenericBL namespace must already be imported, and System as well, since Convert is used bare. So shortening FT.GenericBL.GenericConfigManager to GenericConfigManager, FT.GenericBL.MsgManager to MsgManager, and System.Convert to Convert changes nothing at compile time. The one I need to check is FT.IPOBL.Reports. Reports is a common name, and the file needs a using for FT.IPOBL with nothing else named Reports in scope. If there is a clash, or the import is missing, I have to add the import or leave that one qualified. I'll check the using block before shortening it.

The string edits are behaviour-preserving by construction. Appending "" to the end of a concatenation does nothing. In the View and Modify redirect URLs, dropping the trailing + "" after nOfferType leaves the URL identical, and the false endResponse argument stays. The same holds for the WA287 message. Joining "<br/><li>" + "From date cannot be greater than To date" into one literal gives the same text. I'll do the same for the two "should be less than or equal to current date" messages. Removing the outer parentheses around (DataRowView)e.Row.DataItem is purely syntactic.

One alternative would be to go further: switch the redirects to string.Format or interpolation, or build the validator with a StringBuilder. I'm not doing that here. The goal is a low-risk readability pass. Restructuring the URL building invites subtle changes to encoding or formatting of nApplicationNo and nOfferType. A wider rewrite of the validation flow would mix real changes into a cosmetic one and make review harder.

There are a few things to watch. The integer cast (int)eIPOBidMode.View still has to be applied before concatenation, so I'll leave that expression intact. The message text must match character for character, including the space-free join after "<li>". The ClientIdSearchUC.BindGroupId and EnableClientId(false) path under the admin check must keep the same condition. Nothing else in the project should depend on this file's internal text, so no other files need to change. The exception is if FT.IPOBL is not imported, in which case only this file's using list changes.

There's little logic worth a new test, but a quick check should confirm the build succeeds and that Reports resolves to the FT.IPOBL type. It should also confirm that the View and Modify links produce the same frmBidTransactionNew.aspx query string as before. Finally, it should show that entering a from-date after the to-date, or dates past today, still shows the same three messages, and that an invalid client ID still shows the WA287 text.